The GameManager field that holds a dragged tool's pick-up position is named is_old_position. The "is_" prefix reads like a boolean flag, but the field holds a Vector3. It should get a clearer name, and every drag script that uses it should keep working the same way.

On mouse down, Drag1 stores the tool's transform.position in GameManager.Instance.is_old_position. On mouse up after a failed drop, it writes that position back so the tool snaps home. Drag and Drag2 do the same. The behaviour is fine, but the name suggests a bool, and anyone reading GameManager next to sezer_flag and the other flags could mistake its type. I'm renaming it to old_position. That is a pure rename with no change in type or logic. Adding a second field, or keeping a per-object copy, would change behaviour, and Drag's comment describes a single shared slot that I'm leaving as it is.

Because a public field is being renamed, every reference has to change together. That means the declaration in GameManager plus the writes and reads in Drag, Drag1 and Drag2. A project-wide search for is_old_position should find nothing afterwards, otherwise compilation fails. The field is public, so any serialized or inspector use probably needs a check too. A quick play test should confirm that a tool dropped outside every zone still returns to where it was picked up.